Two test classes, StartTests and MapTests, each keep their own private copy of the check that the 9×9 pixels at the window centre are all non-black. The copies have drifted apart: only one guards against an unviewable window or a failed image grab. The tests should share a single, robust version.

Right now StartTests has a careful CentreLit. It returns false unless XGetWindowAttributes succeeds and MapState is 2 (IsViewable), and it returns false if XGetImage gives back 0. MapTests has a bare copy that ignores the result of XGetWindowAttributes and passes the image straight on to XGetPixel, even when the grab fails. If the window is not yet mapped, the map test could read through a null image instead of just reporting "not lit". I am moving the careful version into the shared X11 helper class as a public static method. Both suites then call one implementation, and MapTests picks up the guards. This beats patching MapTests's copy in place, because the two would only drift apart again.

The doc comment now covers both uses: a lone star never fills the centre, and neither does the start vehicle in the map, which is a dot at most. Both private copies go. Each suite's call sites probably need qualifying with X11, or a using static, and I still need to check that. Both suites should still pass, and the map check should now poll harmlessly while the window is unviewable.